The method that encrypts an image by its ID from a source directory into a destination directory carries its own copy of the file-encryption logic, which EncriptaFoto already implements for a plain source and destination path. Keep one implementation so fixes and behaviour stay consistent.

Today this method resolves both paths with CombineInside from the directories and ImageID. It takes the length from FileInfo and opens the source first, so an unreadable source leaves no destination. Inside a try it opens the destination with FileMode.CreateNew and wraps it in an IOF2CryptStream with the password. It then reads the whole file through a BinaryReader, writes it in one call, and flushes and closes the writer, with a finally that closes the input. That is the same work EncriptaFoto does from a source and destination path, so keeping two copies means any change to one silently diverges from the other.

I will keep the path resolution and hand origen, destino and password to EncriptaFoto. I still need to check that EncriptaFoto keeps the same contract: the source opened before the destination, CreateNew failing when the destination exists, and the same IOF2CryptStream and password. A test should pin three things. Output by ID must be byte-identical to EncriptaFoto on the resolved paths. An existing destination must still raise. A missing source must leave no destination file.